The JSON symbol parser's handling of "ViewChanges" in page extension objects and in the second page-extension-style block (probably request page extensions) no longer lines up with the view-change parsing helper, and the file relies on StringComparison without importing System. The parser should build again and keep carrying the key's location into the parsed view changes for both.

Both branches in JsonSymbolObjectAstParser that match "ViewChanges" case-insensitively call ParseViewChanges with the property value first and x.PositionedName second. The helper's parameter order now appears to be the positioned name first, then the value; I should confirm that against its definition in the other partial part of the class. Because the two arguments have different types, the call would probably fail to compile rather than silently misbehave. Reordering the arguments at the call sites is the smallest fix and matches the comment that the positioned name is passed so view changes can carry the key's location. Changing the helper back instead would undo whatever its other callers now expect. The file also uses StringComparison.OrdinalIgnoreCase, so it needs using System to stand on its own rather than depend on a global using.

The two sites differ: one wraps the result in FSharpOption and PageExtensionViews, the other assigns it straight to views. Only the argument order should change, not that wrapping. A test should parse JSON with ViewChanges under both object kinds and check that the views come through with the key's position attached.